Under Mono, an exception that escapes an event handler ends the whole program. One example is the Process.Start that opens an export. The exception's message should appear in an error box instead, and the user should stay in the running program, as already happens on .NET.

Today the application events do nothing about exceptions. So when an exception escapes an event handler, the host's default applies. On .NET that default probably lets the program go on, but Mono's default ends it. The clearest case is opening an export with Process.Start, where a missing file raises a Win32Exception. I plan to handle MyApplication's UnhandledException event: show e.Exception.Message in a box captioned "Error" and set ExitApplication to False. I prefer this to wrapping each Process.Start call in Try/Catch, because one handler covers every event handler in the program.

The test should raise the exception through Application.OnThreadException while the logged-in main form is shown. It should check that at least one box was shown and that each box reads "Error: Cannot find the specified file". It should also check that the main form is still visible afterward. Every MyApplication the tests construct subscribes to the event, so more than one box can appear. For that reason the test should assert on all boxes rather than exactly one.